Both `Publish` overloads that take a server identifier validate the wrong thing. Passing a null `serverIdentifier` is not rejected as documented. The check looks at a different value instead. A null server identifier should throw `ArgumentNullException` naming "serverIdentifier", consistently in both overloads.

The two overrides, `Publish(Identifier serverIdentifier, object eventType, object eventArguments)` and the overload that also takes an `ISubscriberBase subscriber`, open with a null guard. That guard tests `publisherIdentifier`, yet the exception it throws names "serverIdentifier". Since `publisherIdentifier` isn't a parameter of either method, it is probably a field or property on the class. So a null `serverIdentifier` probably slips past the guard and fails later or gets passed along silently. Meanwhile a null `publisherIdentifier` would raise an exception blaming an argument the caller actually supplied correctly.

The fix is to test `serverIdentifier` itself in both overloads, which matches the exception's parameter name and the documented contract. I'm not adding a second check on `publisherIdentifier` here, because whether it can legitimately be null is a separate question that still needs a look. Tests should call each overload with a null server identifier and assert `ArgumentNullException` with ParamName "serverIdentifier". They should also confirm that a non-null identifier is no longer rejected just because the publisher identifier is unset.